In the account boards, renaming an account from the list's context menu can't be cancelled with Esc: under Mono the name box keeps focus and the menu stays open. Pressing Enter without changing the name also leaves the menu open. Esc should drop any typed name and close the menu without writing anything. Enter on an unchanged name should close the menu too. Both boards should behave the same way.

Right now the KeyDown handler on NomeConta_ToolStripTextBox reacts only to Enter, by calling SalvaNomeContaMenuContexto. That method does work only when the box's Tag is set, which probably marks that the text changed after the menu item opened the box. In that case it updates the row text and closes ContextMenuStrip1 in its Finally block. When Tag is Nothing it does nothing at all, so the menu never closes. Esc isn't handled, and under Mono the box swallows it.

I want one exit path rather than a separate cancel routine. On Esc I set Tag to Nothing and then go through SalvaNomeContaMenuContexto just as Enter does. The method gets an Else branch that only closes the menu. Closing fires the Closed handler, which already clears the rename state, so Esc and an untouched Enter both leave things clean and write nothing. frmQuadroContas needs the same change; its early Exit Sub should close the menu first. The shared Renomeia test should cover three cases in order: Enter on the untouched name, Esc after typing, then Enter after typing. Each time it should check that the menu closes, that the row keeps the old name for the first two, and that the row shows the new name only after the last.